The section query methods in ModelManager (corner z, corner-strake check, hatch-coaming top point, compartment length, maximum tank height, strake type) still read the old section, strake, compartment and frame-table members, so they no longer build against the current entity model. They need to read the current strake, compartment and frame data and keep their results the same: the same intersection z, corner decision, coaming point, length and height. One change is wanted: a strake with no member type set should come back as Unknown instead of throwing.

Most of these query methods start the same way. They get the section, check that its strake collection is non-empty, filter strakes by type or id, and then do some arithmetic on end coordinates. Today they use the old shapes: SectionCIJ with Type and ID, TransverseApertureList, AEndA/AEndB for the vertical ends, AEndAZ/AEndZ for the horizontal ends, CompartmentCIJ with ID and lowercase point fields, and a frame table of FramesList entries keyed by FramStaion with an X position. The current entities expose StrakeList, MemberType, StrakeID and StrakePts; StartZ/EndZ and StartY/EndY as value wrappers; CompartmentList with CompartmentId; points with X/Y/Z; and a frame table whose FLCollection is keyed by FrameNumber and gives DistanceFromAP. GetSectionInfo now delegates to GetSectionModel, so the entry point can stay as it is.

Most of the work is renaming members. I will keep each method's logic as it is and only point it at the new members. The only place that needs real care is axis mapping. The old code treated "z" as vertical and the AEnd*Z members as the horizontal coordinate. In the new model the transverse horizontal is Y and the vertical is Z. So in the hatch-coaming method the filter on the horizontal end becomes StartY, the point's first coordinate is set to 0 on X, the horizontal value goes to Y, and the vertical value goes to Z. This keeps the existing comment true: the section is a 2D cut with one axis fixed at zero. I will do the same for the aperture list. StrakePts.Value is still read in groups of three with the third value kept, because that layout carries over.

For the helper calls I will use the current model's equivalents rather than keep the old names around. Corner intersections go through GetConnectedCorrd. The compartment-to-space lookup goes through GetValue on the section's CompartmentIDForSpaceID map rather than scanning strakes. Compartment data comes from GetLongMemberInformation with StartFrame/EndFrame. Frames come from GetFrameTableModel. Logging moves to CsrsFrameworkHelper.Log, which is what the other migrated pieces use. I still need to confirm that GetConnectedCorrd returns the same two-element array, with z at index 1, that the old intersection helper did, because both the zero fallback and the corner comparison depend on it.

Compartment length becomes end.DistanceFromAP minus beg.DistanceFromAP. That keeps the sign behaviour: an end frame aft of the start frame still gives a negative length. It also still gives 0 when either frame is missing. The Convert.ToDouble calls go away because the values are already doubles. The tank height code keeps its one-space and two-space branches and its min/max over Z.Value.

For strake type I will return MemberType.Value and fall back to StrakeTypes.Unknown when it is null. That is the one intended change in behaviour, and the comment that says it throws will need updating. Other edge cases stay as they are. Hatch coamings whose StartY matches neither end leave pos at its default. An empty aperture list gives no taForAEnd entries. A compartment id missing from the space map gives 0 height. The StartZ.Value and EndZ.Value reads assume the wrappers are populated. I will leave that assumption as it is rather than add new null handling.

Tests should pin these down. Corner z with a side-shell and hard-corner pair, plus the fallback to bilge and hard-corner when z is zero. The corner check using the documented example of ends 12.5 and 13.0 against intersections 12.0 and 12.2, which gives true. The coaming point's X=0, Y and Z for both the start-end match and the end-end match. Compartment length of 24.5 for frames at 10.0 and 34.5. Tank height of 13.5 from boundary z values 1.2 to 14.7. A strake with null MemberType returning Unknown.